The robot test covers disconnect and then Close, but it says nothing about what happens between them. It should check that a write to a disconnected robot sends no packet, and that Connect on the same address brings the connection back up with its services found and a state that reads as fresh.

At present the test checks the disconnect event's P1 and P2 as zero and then goes straight to robot.Close, asserting SupportedGattServices is null. Only after that does it create the services collection and its ServiceDiscover handler for the repeated reconnect loop. Nothing covers the path of a disconnected but not closed robot: whether WriteData quietly drops the packet and whether Connect reuses the connection. I want that gap covered, because a half-torn-down connection is the likeliest place for stale state to show up.

I move the services collection and its handler up, ahead of Close, so the new check and the later loop share them. I also add a reads collection fed by CharacteristicRead through Text(e.P1). Then I write "D7" while disconnected and call Connect("00:11:22:AA:BB:08"). After that I expect 2 services and a ReadData result of "last= mode=0 dance=0 steps=0 running=0". An empty last and zero mode and dance show that D7 never reached the device. The loop after Close stays as it is and keeps using the same services collection.